In the attachments panel, the second column of the attachment list has the same header as the panel itself, "Attachments". It tells the user nothing about what the column holds, which is storage information. The header should say what the column means, in every supported language.

The panel builds its list view with two sub-item columns. The first is keyed "Path" and uses Properties.Resources.Attachment as its header. The second column has no key, and its header reuses Properties.Resources.Attachments, the general plural label. That is probably why it ended up with a generic title. The fix that fits the code is a resource string dedicated to this column, such as AttachmentsPanelStorageCol, so translators can word it on its own. Hard-coding English text here would bypass localization. Changing the shared Attachments string would alter every other place that uses it.

The column's width of 80 and the rest of the setup stay as they are. The new key needs an entry in the default resx, in any localized resx files, and in the generated Designer accessor. Otherwise the build fails or the header comes back empty. A test should check that the second column's Text equals the new resource value and no longer matches Resources.Attachments.